Several map problems in the Android app's map screen need fixing. In offline-map mode, tapping on the map does nothing, so users cannot select or inspect features. When a feature's attributes are shown, fields from unrelated layers can appear because the ID match applies even when layers are online. A polygon built from corners fails to produce geometry in the template-based path, though it works in the type-based one. After an error, the progress dialog stays on screen behind the error alert. All four should behave correctly.

The offline-map setup builds a dynamic `graphicsOverlay` and loads Basemap.tpk if it exists, but nothing hooks `mapView.GeoViewTapped` in that branch. Taps therefore never reach `OnMapClick`. I'll subscribe right after the overlay is created, with an async lambda that awaits `OnMapClick(sender, e)`. It goes before the tpk existence check, so it is wired whether or not the map loads. Whether another mode already subscribes elsewhere still needs a look, so taps are not handled twice.

When display fields are gathered per sublayer, the match accepts either the feature service URI or `featureID == sublayer.ShapeFileID`. The ID comparison only makes sense for offline layers. Online, it can match an unrelated sublayer whose ID happens to collide. I'll guard that branch with `Config.isLayerOffline`. The URI comparison stays as it is.

There are two geometry overloads. The type-based one already builds a polygon when `featureMapPoints.Count > 1 || polygonCorners.Count > 1`. The template one checks only `featureMapPoints`, so corner-drawn polygons produce no geometry there. I'll use the same condition in both and reword the comment so it no longer claims they differ.

Finally, the catch block shows the error alert but leaves `progressDialog` up. I'll call `ProgressBarLoader.Dismiss(progressDialog)` before handling the message. I should check whether `progressDialog` can be null at that point, or whether `Dismiss` tolerates that.

Tests should cover these cases. A tap in offline mode should invoke the click handler. With online layers, a colliding ShapeFileID must not pull in fields. A corners-only polygon should produce geometry through the template path. A thrown exception should dismiss the progress dialog.